A failed Word conversion currently goes unnoticed. The error is swallowed, an empty document comes back, and the run still exits 0. Instead, a failure should end the run with its original error, so callers and scripts can tell a broken conversion apart from a successful one.

ExecuteWord wraps the call to wordConverter.ConvertHtmlToWord in a try/catch. Any exception, including the UriFormatException that new Uri(source) throws for a relative source path, is logged as a warning with "Sending empty document", and the method returns an empty byte array. The caller in the program's Main ignores the result, so the run reports success with nothing produced. I considered checking for an empty result in the caller. That would still lose the cause and leave the exit code unchanged. A rethrow is simpler and keeps the original exception type and stack.

I keep the warning log, drop the "Sending empty document" wording, and replace the return with a bare throw so the stack is preserved. The comments in ExecuteWord and in Main that describe swallowing and an always-zero exit code need updating. A test should run Main with a relative -sourceFile and -outputType=Word, expect UriFormatException, and confirm output.docx is not written.